When remote saved-game data is merged in, the better values never reach this device's own store, so after a restart the device loses progress made elsewhere. Merged level scores also fail to reach the Parse register under the level's real name. Both should be fixed.

In setBetterValue, PersistentDataIntBetterHigh computes the better value across providers but writes it back only from index 1. Provider 0, probably the local PlayerPrefs store, never gets the merged value. The same off-by-one sits in PersistentDataBestLevelWon, and its comment even admits the first provider is skipped, so I'll start both loops at 0. I could special-case the local provider instead, but writing to every provider is simpler and matches what "better value" means. For scores, getLevelNameFromLevelRelativeKey strips only the key, so a name like "_Level_02" keeps the separator. The comparison also reads parseRegister with the full levelKey while the write uses the stripped name. That makes the two disagree.

I'll strip key plus '_' and use that one levelName for both the read and the write. A test should merge remote scores with Facebook logged in and check that the register holds the score under "Level_02". It should then restart and check that the score and last level unlocked survive on the device.